In the share listener bindings, the listener type does not properly satisfy the generic dialog-listener contract. Java calls its show callback with a plain `Dialog` and `Object`, so that entry point needs to reach the typed share-panel handler. Listener instances that come from Java also cannot take the cancel callback. Host-side show and cancel events should reach C# code for both kinds of instance.

The listener class in this file declares a typed `OnShow` taking a `SharePanelView`. The `IPriderenDialogListener` interface it implements is generic on the Java side, so after erasure its `OnShow` takes `Dialog` and `Java.Lang.Object`. Nothing currently fills that erased slot. I plan to add an explicit interface implementation that `JavaCast`s the content view to `SharePanelView` and forwards to the typed `OnShow`. I prefer this to widening the public signature, which keeps the typed API for subclasses. The cast also fails loudly if the host passes some other view type.

The invoker, which reports its own type while keeping the listener's `ThresholdClass`, has no concrete `OnCancel`, so it cannot stand in for a Java-created listener. I am adding a lazily cached `id_onCancel` looked up against `class_ref`. It calls straight through with `CallVoidMethod`, because an invoker has no managed override to avoid. Sibling bindings probably need their missing wrappers too, and that still needs a look.

A test should create a C# subclass, drive `onCancel` and the other callbacks from the Java side, and assert that the overrides fire.